Two spots in the HUD result-table code are harder to read than they should be. The method that builds the placeholder row of "---" cells assigns its array to a temporary local only to return it on the next line. The size calculation uses the cryptic abbreviation `mainPanelAvl` for the panel's available height. Tidy both for readability, with no change to behaviour.

The placeholder-row method gets the regular and bold Roboto sprite fonts for the given size. It fills a local `elements` array with four cells made by CreateCellElement: the first uses the highlight font and the other three use the text font. Then it returns the array. The local adds nothing, so I'll return the array expression directly. C# needs the explicit `new BaseElement[]` form in a return statement, because the bare initializer only works in a declaration. The order of the cells and the fonts they use stay as they are.

In CalculateResultTableSizes, `mainPanelAvlHeight` is RenderInfo.HeightDip minus TopMargin and BottomMargin. The loop compares each font's CalculateHeightsWithFont total against it, using a strict less-than, and takes the first font that fits. I'll rename the local to `mainPanelAvailableHeight` in its declaration and in that comparison, and leave the comparison and the loop alone. Both names are local to their methods, so nothing elsewhere needs to change. No new test is needed. Existing layout tests, if any, should still pass: the same four cells in the same fonts, and the same font chosen for a given screen height and player count.